The startup code in App stores the per-user data folder in a local called legacyDirectory, even though it holds AppDataPaths.DataDirectory, the current data location, and not some old location kept for migration. That name misleads anyone reading how gateway endpoints, the legal-acceptance store and EULA startup get their directory, and it invites mistaken "cleanup" later. The catch around main-window startup also spells out System.Exception when every other handler uses plain Exception. I want the startup path to read clearly and consistently, with no change in behavior.

During startup the code reads AppDataPaths.DataDirectory into a local named legacyDirectory. It passes that local to GatewayEndpoints.Initialize, to LegalAcceptanceStore.Load when working out isFirstLaunch, to LegalStartup.PrepareAsync, to SyncAcceptanceToServerIfSignedInAsync, and to LegalAcceptanceStore.SaveAcceptedEula in the fallback after a failed sync. Nothing here treats the value as legacy. It is simply the data directory. The name probably survives from an earlier layout, and now it suggests a distinction that doesn't exist in this method.

I'll rename the local to dataDirectory and update all five uses. Another option is to drop the local and call AppDataPaths.DataDirectory at each site. I'd rather keep one captured value, so every consumer during startup is sure to see the same path, and the method doesn't depend on how that property is computed. Elsewhere in the method the catch blocks use the short Exception name, so the single System.Exception becomes Exception as well. That only works if the type is already in scope, which the other handlers show it is.

Nothing changes at runtime. The same value reaches the same calls in the same order, and the first-launch check against AppDataPaths.ConfigPath stays as it is. The only risk is missing one use, which would break the build, so the compiler catches it. I don't need a new test. The existing startup and legal-acceptance tests, if there are any, should pass unchanged. If I want extra assurance, I can check that acceptance is still loaded from and saved to AppDataPaths.DataDirectory.